In the PEQ dialog, a curve edited for one limit, such as the surrounds' high shelf, is applied to every channel. It should change only the channels that limit is for: surround speakers for the high shelf, subwoofers for the low shelf. Other channels' filters must stay untouched.

Right now `CollectBands` sets `ChannelIndex = -1` on every edited curve, so the edit reaches all channels whatever the limit's `type`. I'll compute a mask per limit instead. For `LOW_SHELF`, a channel gets bit n if `SpeakerLookup.GetSpeakerType` says it is a subwoofer. For `HIGH_SHELF`, a channel gets bit n if its location has the `SURROUND` flag; I test that with a bitwise and, so combined locations still match. Every other kind keeps -1. To read the locations, the controller needs a `ChannelLocations` accessor over its `channelLocations` array.

The test should drive the real editor rather than the `SetCurve` shortcut, so I'll drop that hook. The test presses, drags and releases the mouse on `Graph`. It should then check that only the surround channels' filter curves change and the others stay the same. For the editor's points to be drawn and hit-tested like elsewhere, `Graph` becomes a `FrequencyChart`. Its `OnPaint` currently redraws the grid, title and clip itself and never calls `base.OnPaint`, so Paint handlers, where the editor draws its points, probably never run. I'll delegate to `base.OnPaint`, and `LogScaleChart`'s `OnPaint` must then raise the Paint handlers after setting its clip.